The firmware update control breaks when a device reports no firmware image extensions. Hovering to show the file-extension warning bubble, or dropping files onto the file name area, throws a null reference. Both should still work and treat the missing list as "no extensions" rather than failing.

Right now two places read Item.FirmwareImageExtensions and enumerate it directly. The first is where the bubble ToolTip is built: its Content is made by joining each extension with Substring(1), which drops the leading dot. The second is the file-drop handler, which loops over the dropped FileInfo array and, for each file, over the extensions. Some items probably leave FirmwareImageExtensions null, and then both Select and the foreach throw. A null list should just mean no extensions are known.

I could add null checks and early returns in each spot. Falling back to Enumerable.Empty<string>() is simpler, because the existing flow is left intact. The tooltip gets empty content, and the inner foreach never runs, so a dropped file matches no extension. I should check that the rest of the drop handler copes with finding no matching file. A test should set FirmwareImageExtensions to null, then show the warning and drop a file, and confirm neither step throws.